When the segment list changes, action arrays live in a separate list that is grown or trimmed only by position, so editing, inserting or reordering segments leaves actions tied to the wrong segment. Each segment should keep its own actions and always have an array.

Right now OnChangeSegments keeps SegmentActionArrays the same length as the incoming segment list. It appends new ActionArray objects while the list is shorter and removes from the end while it is longer. The pairing between a segment and its actions is purely by index. So if a segment is inserted or deleted anywhere but the end, or the list is reordered, every later segment quietly takes on its neighbour's actions. Adding index-tracking logic to the parallel list would be fragile. Since Segment already has an Actions property, I would rather have each segment own its array and only fill in an empty ActionArray where Actions is null. Existing arrays are left alone and move with their segments.

That means SegmentActionArrays is no longer maintained here. Any code that still reads it, the rest of this class included, needs a look, and it probably has to switch to segment.Actions. The doc comment needs updating to match. A test should reorder segments and insert one in the middle, then check that the actions stay with their original segment and that a new segment gets an empty, non-null array.